In the grid, when a cell with a non-popup prompt type and no TSInit column gets text it cannot parse, such as letters in a number column, the error is reported twice. On Mono the bad text then stays in the cell and is reported again at every leave and save, so the user cannot get out of the grid. Clearing such a cell fails too. A bad entry should be reported once and dropped, and a blank non-text cell should store null.

Today, for prompt types other than Popup, PopupAllowPrompt and ComboStep, with an empty fieldName, ParseFormattedValue returns base.ParseFormattedValue from inside its try. When that parse throws, the try's handler probably reports it, and then the grid's DataError reports it again. Also, text made only of whitespace becomes "" and goes to the base parse, and "" will not convert for a number or date column. I am not adding a second way to parse. I jump with goto to the existing whitespace-and-base-parse tail outside the try, so a parse failure reaches only DataError. In that tail, blank text in a column whose ValueType is not string returns DBNull. A string column still gets "".

The grid's DataError handler also has to change. On a Commit context, while the current cell is in edit mode, it calls CancelEdit so the cell goes back to its value. Otherwise Mono's EndEdit keeps the text and commits it again later. A test should enter letters in a numeric cell of this kind and check three things: exactly one report, the cell keeps its old value, and focus can leave. A second test should blank that cell and check that DBNull is stored, while a blank string cell stores "". The popup paths should behave as they do now.